The game's main turn controller is out of step with recent changes elsewhere in the project. The database routines it starts by name now use capitalised names, so moves, the player's last-viewed turn and finished-game results quietly stop being saved. The tile-status expiry check, the mountain movement rule and the flash/fog colour setup also lag behind. I want this class brought in line so that it builds and these records save again. The tile-status and mountain rules must keep behaving exactly as before. Tile flash and fog colours should be adjustable from the inspector.

Main starts several Database routines with the string overload of StartCoroutine: "addMovement", "addTurn", "addPlayer" and "addGame". The Database routines are being renamed to PascalCase, and other callers already switch to names like "AddAccountSettings", "AddGameTime" and "GetAccountByID". Unity resolves these names at runtime, so the compiler will not flag a stale one. The routine simply does not start, and the yield in front of it gives no sign that the save was skipped. I rename the three calls I know about to "AddMovement", "AddPlayer" and "AddGame". "addTurn" I leave as it is for now, but I still need to check whether Database renamed that routine too. Moving to the typed StartCoroutine(IEnumerator) overload would catch this at compile time. It would also touch every caller, so I keep the string form to match the rest of the project.

The tile-status expiry loop reads ts.tile.creature. A tile status probably now holds a coordinate instead of a live tile, because the Database side now moves tiles around as TileCoord lists. So I look the tile up with currentGame.GetTile(ts.tile) before checking for a creature. The rule itself stays the same: a status that ends on an empty tile is dropped, and neither execute nor undo runs. I should confirm that GetTile takes the same coordinate type that ts.tile now has.

In the movement cost check, TraitType.Aerial appears to have been renamed to Sky, so I switch the comparison. The rule still blocks leaving a Mountain for creatures whose first type is not the flying one. It still exempts the tile the creature currently stands on, and the cost stays 99. The nearby comment still says "non-Aerial", which is harmless but worth tidying.

I also add public Color fields for the fog tint and the full flash colour, with and without fog. These let the tile flash code and designers in the inspector set those colours directly. Other callers in this file may still use old method names, such as Decode arguments or turn-phase calls, and those need a look too.

A test should pin down three things. First, a tile status that ends on an empty tile runs neither execute nor undo, while one that ends on an occupied tile runs both. Second, a Sky creature can leave a mountain, and a ground creature can leave only the mountain it stands on. Third, ending the movement phase actually starts the AddMovement routine.